When a description segment ends, the step that drops a dangling trailing comma also strips trailing spaces and discards empty fragments even when there is no comma. The spacing before the next segment is lost, so printed text can run together. Only an actual trailing comma should be cleaned up.

The routine probably walks back from the end of `elementy`. It stops at the first element that is not a `Fragment`. For each fragment it trims trailing spaces. An empty fragment is removed outright and the walk continues. The first non-empty fragment gets one trailing comma dropped, if it has one, and the trimmed text is always written back. The result is that a fragment with no comma still loses its trailing space, and empty separator fragments vanish. The separation the caller built before the next text is gone. Output like "Patologie serca: prawidłowe. " probably depends on that space surviving.

I want nothing touched unless a comma is really there. Empty fragments are skipped during the walk but left in place unless a trailing comma is found. If the last non-empty fragment does not end in a comma, I return without writing anything back. If it does, I store the trimmed text minus the comma. Then I remove everything after index `i`, which at that point is only the empty fragments just passed over, so the result ends cleanly at the shortened text. The case where a non-`Fragment` is met first still returns early. Tests should pin two cases: a list ending in ", " loses the comma, and a segment ending in ". " keeps its space through to the next segment.